Several database-access methods in CommonUtils keep a shared counter, processingThreads, of how many operations are in progress. Each method bumps it on entry and drops it in a finally block, and both steps are commented as thread-safe, but they are not. When several threads run these methods at once, updates can be lost, and the counter drifts away from the true number of active operations. Whatever relies on that count can then wait forever or think work is done too early. The count needs to stay exact under concurrent use.

Five methods in this class follow the same pattern. Each has a try block that increments processingThreads, then branches on isAccessDb and does its database work. The matching finally block decrements the counter. The comments say "Thread safety increment" and "Thread safety decrement", but a plain ++ or -- on a field is a read, modify and write sequence. Two threads that interleave can both read the same value and write back the same result, so one update is lost. Over time the counter can stick above zero or drop below the real number of in-flight calls. Anything that polls it, probably a wait or shutdown check elsewhere, then acts on a wrong number.

I'll replace each ++ with System.Threading.Interlocked.Increment(ref processingThreads) and each -- with Interlocked.Decrement. That makes every update atomic without changing the structure. The decrement stays in the finally, so an exception still releases the count. I'm not wrapping the updates in a lock statement. That would mean adding a lock object and paying for a monitor on every call just to guard one integer, and Interlocked is the idiomatic fix. The ref argument needs processingThreads to be a field, not a property, and an int or long. I need to confirm that at the declaration. I should also check how the counter is read: if some loop polls it, it should probably use Volatile.Read, or Interlocked with a compare-exchange, so it sees fresh values. I don't plan to change readers here without looking at them first.

The increment sits inside the try, so if anything threw before it ran, the finally would still decrement. That ordering is unchanged by this fix.

A useful test starts many concurrent calls through these methods, some of which throw, and then asserts that processingThreads returns exactly to zero.